Removing a backup schedule says "Backup schedule removed successfully!!", but the system's scheduled task is still there and goes on running backups. Removing a schedule should really take the task out of the scheduler, as deleting from View Backups already does. The step-3 tabs should also react when the user switches between them.

Right now the removal path finds the task object `t`, calling `Console.WriteLine` on anything the lookup throws. It then calls `t.Dispose()` and shows the success message. Disposing only drops our handle; nothing ever deletes the task from `sch.Tasks`. So the schedule survives under its `systemSchedule` name, and the success text is false. frmView's delete already removes tasks from the scheduler, so the simplest consistent fix is to call `sch.Tasks.Delete(systemSchedule.ToString())` after disposing, before the message. Re-implementing removal some other way would invite the two screens to drift apart. I still need to check what `Delete` does when the lookup failed and no task exists. It may throw past the message.

In the designer I am wiring `tab_step3.SelectedIndexChanged` to its handler. I am also dropping the `Transparent` `CalendarMonthBackground` on `dtpWeekStart`, which probably fails or renders badly on some platforms and is better left at the default. A test should remove a schedule and assert that no task with that name remains in the scheduler.